When an enemy, pillar or boss dies, the coin it drops should carry its own value, between 1 and 4, decided when it is dropped. The shared coin prefab should stay worth 0 and not hold a value that every drop reuses.

The build code gives enemies and pillars their drop by calling Coin("Bronze_little"). The old test expected the prefab itself, reached through Enemy_000's Money, to hold an amount from 1 to 4. That suggests the value is probably fixed once on the shared prefab rather than per drop. I plan to have Coin take an explicit amount and pass 0 at both call sites, so the template is neutral. The other Coin callers still need a look. The death code in Enemy and Boss_011 then keeps the instantiated coin and strips "(Clone)" from its name, so the coin probably works out its amount from its name as it does for placed coins. I prefer that to copying a random value into the prefab.

Boss_011 only drops a coin when Mode is true, so the test must set it. Tests should assert, for the slime, the knight, the pillars and Boss_012, that every dropped Money has an Amount from 1 to 4 and the prefab's stays 0.